The navigation entry type enum shared by the pages has had its members renamed, and the navigation editor page still uses the old names (SubNode, DynamicSubNodeWebScope, DynamicSubNodeSiteScope), so the project no longer builds. The page needs to use the current names while behaving exactly as before. New sub nodes should still start as static sub nodes, and the node type dropdown should still offer the static entry and, where the advanced edition applies, the two dynamic entries. Stored navigation data must keep resolving to the same node types.

In new mode the page reads the "type" request parameter. "r" gives a root node, "s" or "sd" gives the static sub node type, and anything else falls back to a root node. When building the nodeType dropdown for sub nodes, it always adds the static entry. When the advanced edition check passes, it also adds the web-scoped and site-scoped dynamic entries. Each item's value is the enum member cast to int and converted to a string. The code still refers to the enum members by their old names, and those names are now StaticSubNode, DynamicSubNodeWeb and DynamicSubNodeSite. Other pages are being updated the same way for similar renames, such as Scopes.Invalid to Undefined.

I only need to swap the identifiers. The conditional mapping, the localization keys and the licence gate stay as they are. I am not rewriting the type selection, because this work is limited to the renames. The "sd" value mapping to the static type looks odd, but I leave it as it is. Whether it should map differently is a separate question that needs its own look.

The important edge case is the integer values. The dropdown values are those integers, and saved entries are probably persisted the same way. I still need to confirm that the renamed members keep their numeric values and order; otherwise existing navigation entries would resolve to the wrong type. I also need to search the rest of the solution for leftover uses of the old names. A test should check that "s" and "sd" produce StaticSubNode and "r" produces RootNode. It should also check that the dropdown values round-trip to the same enum members as before.